The toggle labelled "Auto Refresh" is backed by autoSaveItem, yet it only redraws the preview after each cell edit. It never saves. Users expect an autosave option that writes the document on every cell change, and the label should say "Auto Save". The preview should still refresh after edits.

The bar item named autoSaveItem has the caption "Auto Refresh". Its checked state is read in the cell-change handler, which marks TheDoc.IsDirty. When the item is checked, that handler only calls RefreshPreview. Its comment says the redraw happens for every single cell change, including cells written by the fill, numbering and clear helpers. So the item's name and its behaviour disagree. The fix is to rename the caption to "Auto Save" and make the checked branch call OnSaveClicked instead. RefreshPreview then moves out of the branch so the preview always redraws, whether or not autosave is on. That extends today's refresh behaviour to everyone instead of tying it to the toggle.

Because the save fires on every cell write, bulk helpers will trigger many saves. That is accepted for now, but it needs a look. I still need to check how OnSaveClicked behaves on an unsaved document, for example whether it prompts for a path on each cell. A test should cover two things. With autoSaveItem checked, editing a cell saves and refreshes. With it unchecked, editing a cell refreshes without saving.